Opening a unit's book page throws an exception when that unit has no description voice entry (kind 501) in the voice master data. The page should still open, showing empty flavor text, so units with missing description data do not break the book screen.

Right now the flavor text is set by calling Find on MasterVO.Instance.voice_masters, matching descriptionVoiceKind and the unit's code, and reading .message straight off the result. The existing comment already admits that Find returns null when no kind 501 entry exists for the unit. In that case the .message access throws a null reference, which probably aborts the rest of the page setup, including the voice list built just after. I'll keep the Find but store its result in a local, then set _flavorText.text to the message when the entry exists and to string.Empty otherwise.

An empty string is the honest fallback, since no placeholder wording exists in the data. I'll also rewrite the comment so it says the text is left empty instead of saying the read would throw. Nothing else needs to change. A test should open a unit that has no kind 501 entry and confirm the page loads with empty flavor text. It should also confirm that a unit with an entry still shows that entry's message.